Winning arcade level 8 and pressing Next on the arcade game-over screen sends the game to a level 9 that does not exist. After the last level, the arcade run should wrap back to level 1 with level 1's spawns, so it keeps going.

Right now NextButtonFromArcadeGameover resets health and state. On a win it simply increments Level, sets JumpNumber to 1, then calls SetUpGame(Level) and NextJump. When Level is 8 that produces 9, and SetUpGame is asked for a level that has no content. I am making the increment wrap, so 8 goes to 1 and every other level still adds one. The loss branch stays as it is. I keep the 8 inline, matching how levels are already referred to. Pulling it into a shared constant would be nicer, but other places probably assume eight levels too, and those still need a look. I also update the doc comment to describe the wrap.

In the existing arcade progression test I extend the scenario. It sets Level to 8, calls SetUpGame 8, forces isWinnerArcade true and clicks NextButtonFromArcadeGameover. It then asserts that Level is 1 and that the first spawn is named L1Spawn1. That check shows SetUpGame actually loaded level 1 and did not just change the number. I rename the test to mention the wrap after level 8.